EnOcean device learning is tied to the IP platform today. The learn manager always posts its start-learn request over the IP REST service and reads the learned device the IP way. Subclasses cannot set the learned result themselves. We are adding EnOcean devices on IP2, where the controller talks a different protocol. The learn workflow should run there with the same cancellation, polling and result reporting, but IP2 needs to supply its own way of starting a learn job and reading back the learned device id, equipment profile, RSSI and any error message.

Right now the learn worker builds a GenericXmlBodyPostRequest inline, with API version 1, StartLearnRestPath and the serialized m_StartLearnParameters. It sends the request through the device's IRestCommunicationService and parses the reply into an EnOceanStartDeviceLearnResponse to get the job id. It then calls WaitForLearnToFinish with that id and finally reads the learned device. The public surface exposes DeviceId, EquipmentProfile, RSSI and ErrorMessage as read-only properties backed by private fields, and ReadLearnedDevice is a public, non-virtual Sub. Nothing here can be replaced by a subclass.

IP2 needs the same orchestration, with the try block, cancellation checks and polling, but not the same transport. Copying LearnWorker into an IP2 class would duplicate the cancellation handling, and the two copies would drift apart. So I want seams in the base class. I'll pull the request construction and response parsing out into a Protected Overridable function that returns the job id string. LearnWorker then just assigns its result into startLearnResponse.JobId.Value. That keeps the local response object, and the WaitForLearnToFinish call stays the same. The default implementation keeps exactly the current IP behavior.

ReadLearnedDevice gets the same treatment: Protected Overridable instead of Public. Making it protected narrows access. I still need to check whether any caller outside the class hierarchy invokes it directly. If one does, it has to go through the learn flow instead. An IP2 override of ReadLearnedDevice has to populate the results, so the four properties get Protected Set accessors writing the backing fields. Public callers still see them as get-only in practice, and the interface only requires reading, so implementing it through a property with a protected setter should be fine.

About the cancellation point: I'm moving the first ThrowIfCancellationRequested so it runs before request construction instead of after it. Building the request is cheap and has no side effects, so checking earlier costs nothing, and the comment about where cancellation is noticed still holds. If an override throws, the same Try in LearnWorker handles it, so error reporting stays consistent across platforms. An override that returns Nothing or an empty id would go straight into polling. That is worth guarding against in the IP2 implementation rather than here.

Around this, the IP2 pieces are landing in other places. There is an IP2 EnOcean device block and an IP2 device resource. EnOceanDevice.ResourceType and several point properties become Overridable, and point creation goes through a CreatePoint hook. The learn manager is the remaining piece that is hardwired. An IP2 learn manager subclass will probably override StartLearnDevice and ReadLearnedDevice. Whichever component picks a learn manager for a device still needs to be checked so that it picks the IP2 one.

For tests, I'd use a subclass that overrides StartLearnDevice to return a fixed job id. It should confirm that the id reaches WaitForLearnToFinish. A cancelled token before the start call should mean StartLearnDevice is never invoked. An override of ReadLearnedDevice that sets the four properties should see those values exposed through the interface and reported by LearnedDataReceived. The IP path should still send a single POST to StartLearnRestPath with API version 1.